When two protocol additions finish close together on the same manager, the request details that get updated can be the wrong ones. The completion handler takes its data from whichever job was started last instead of from the job that actually finished. As a result, one request can be marked with another job's duration, item counts and state, and be stored and reported as modified under that other job's parameters. Each completed job should update only its own request.

Right now onFirComplete creates a new AddProtocolJob, stores it in the single field _job and subscribes onRequestComplete and OnJobComplete to it. onRequestComplete then reads everything from _job. That covers the request details from Param.Protocol, the duration from SearchState, the checked and total item counts from TotalCheckedFirs, and the parameter passed to StartAndWait and to CallOnModified. If a second completion replaces _job before the first job's handler runs, the first handler works on the second job's request. The comment on the field even admits that overlapping completions overwrite it.

The job that finished already arrives as the sender of OnJobComplete, so I cast sender to AddProtocolJob and use that local everywhere inside the handler. I could have guarded _job with a lock or kept a collection of running jobs. A lock would not help, because the handler would still read the field after it had been replaced. A collection adds bookkeeping that the sender already makes unnecessary. The cast holds because onRequestComplete is subscribed only to AddProtocolJob instances in this file. _job itself stays as the job started last, and I update its comment to match. The error path that sets Canceled or Error keeps working the same way, now on the right details. A test should run two completions that overlap on one manager and check that each request ends up with its own duration, counts and state.